In the report view models, the signed-in mobile user returned by GetMobilUser is held in a variable named `child`. The name says nothing about what the object is. It should be called something that plainly says "mobile user", so the report code reads clearly and consistently. Behaviour must not change.

In the daily status report method, the current code awaits GetMobilUser and returns early with IsBusy cleared when the result is null. Otherwise it passes the user's KullaniciFirma SQL name, SQL user name and password, together with MikroDb and the formatted RaporTarih, to GetMikroRprGunlukDurumAsync. That object is stored in `child`, a name that suggests some parent/child relation that does not exist. I want `mobilUser` instead, because it matches the MobilKullanicilarBase type and says what the value is.

This is a pure rename inside the method. The null check, the early return, the argument order and the date format all stay as they are. To keep the naming consistent, the same rename belongs in the sibling report view models: the invoice approval call, both FaturalariGetir overrides (parameter name only, which does not affect overriding in C#), and the invoice detail loader. In the detail loader I also want to rename `read` and the misleading `teklifKayitNo`. Since behaviour does not change, no new test is needed beyond the existing report loads still compiling and working.